The derivative method of the integral wrapper returns the plain integral value when asked for a first-order derivative with respect to one bound, because orders of exactly 1 are not treated as derivatives. A first derivative in one bound should give the integrand at that bound, with the sign flipped for the upper bound. Mixed derivatives of order 1 in both bounds should give zero. This matters because Greeks built on these integrals come out wrong.

Right now getKOrderDerivative in the integral wrapper only treats an order as a real derivative when it is strictly above 1. So a request with firstOrder = 1 and secondOrder = 0 skips every branch and returns getValueAt(from, to), the undifferentiated integral. The mixed case with both orders at 1 falls through in the same way. A second-order request does hit the integrand, with order 1, as it should. The comments say the same thing: "any order above 1 is passed on, one order lower". That rule is itself off by one. By the fundamental theorem of calculus, the first derivative in a bound is the integrand at that bound, which is order 0 of the integrand.

The fix is to change all four thresholds from > 1 to > 0. With that, order k in one bound maps to order k − 1 of the cast KOrderDiff integrand, with the negation kept on the `to` branch. Any pair where both orders are at least 1 returns zero, and only (0, 0) reaches getValueAt. I am keeping the existing structure and sign handling and not reworking the cast. The comments need updating to match the new thresholds. A test should pin five cases. (1,0) must equal the integrand value at `from`. (0,1) must equal the negated integrand value at `to`. (2,0) must equal the integrand's first derivative. (1,1) must be zero, and (0,0) must still be the integral. Callers that might have compensated for the old behaviour probably need a look.